Several members of LegacyTraversalMode and LegacyActionOnExisting have meaningless names: jig, jih, jii and jjv. Anyone reading the argument validation code or calling the API cannot tell which traversal mode maps to which archive mode, or what the action-on-existing value does. These members should have descriptive names that say what each means: Recursive, NonRecursive, MatchFilesDeep and Rename. Their numeric values must not change.

Today ArgumentValidator2 maps LegacyTraversalMode.jii to ArchiveMode.frm, jih to ArchiveMode.NonRecursive and jig to ArchiveMode.Recursive. Anything else throws "Invalid enum value." ValidateFileMode accepts the same three members, and ValidateCopyMode accepts 0 plus jkt, jkr, jkq and jjv. The mapping tells me what the opaque traversal names mean. jig is Mode0 and feeds Recursive, jih is Mode1 and feeds NonRecursive, and jii is Mode8 and feeds the remaining mode. So I rename them Recursive, NonRecursive and MatchFilesDeep in the enum. In LegacyActionOnExisting, jjv is Status4, and I rename it to Rename.

Renaming is better than adding aliases next to the old names. Aliases would leave the unreadable names in place, and readers would see both. The enum values stay bound to Mode0, Mode1, Mode8 and Status4, so the switch and the checks behave exactly as before, including the default throw. Every other reference to the old member names elsewhere in the project needs a look and an update, because the old names no longer compile. jkt, jkr, jkq and ArchiveMode.frm stay as they are for now. A test should check that each renamed member maps to the same ArchiveMode as before, and that ValidateCopyMode accepts Rename (value 4) and still rejects values that are not listed.